Dying should cost the player something: a fallen player is meant to leave a set amount of Meat where they fell, and today nothing drops. The host console also has no way to try this by hand, so I need a typed command that kills the player and shows what is lying in the world.

Right now the host loads the plugin, starts, and reads standard input. The word `world` calls Host.LoadWorld, and every other line goes to global::Console.instance.TryRunCommand. The plugin is gaining a Harmony prefix on Player.OnDeath that drops Content.DeathYield Meat at the player's position. The automated test covers this by calling SetHealth(0f) and summing the stacks of ItemDrop.s_instances named Content.Meat at the fall point. I want the same check by hand from the host. So I'm adding a `die` word that sets Player.m_localPlayer's health to zero and prints every ItemDrop in s_instances with its stack, object name and position. Listing every drop, not only Meat, shows anything else death leaves behind. That is also why I'm not routing this through a game console command.

There is an edge case. `die` typed before `world` probably finds no local player and fails, so the right order matters. The header comment needs updating to mention `die`.